Tidy up small bits of noise in the socket operation code without changing what it does. Remove redundant casts, temporary variables and double conversions in the interlocked helpers, so the atomic state and handler code is easier to read and review.

In the completion path, the code clears userContext with Exchange(ref userContext, (object)null). The explicit cast of null to object probably only exists to steer overload or generic inference. Since userContext is the ref argument, the compiler should infer object from it alone, so the cast is noise. CompareExchangeState declares a local int orig, assigns it inside the expression that also sets presented, and then casts orig back to State to compare it with comparand. presented already holds that same value. I can assign presented straight from Interlocked.CompareExchange and return presented == comparand. Behaviour stays the same: one atomic call, and the same result and out value.

I'll do the same in the stream code, inlining the temporary NetworkStream into the CompareExchange call. I need to check that removing the (object)null cast still compiles, and that Exchange resolves to the same overload and not another one. Existing tests on state transitions and handler dispatch should pass unchanged. No new test is needed.